After the TCP client reconnects, a receive that was still pending on the old, closed socket can complete late. It then acts on the new connection: it closes it, raises a spurious disconnect, or processes stale data as if it belonged to the current session. Late completions from a previous connection should be ignored so the live connection stays unaffected.

Right now `BeginReceive` passes `null` as the state, and the `receive` callback always calls `socket.EndReceive(iar)` on whatever the `socket` field currently holds. If a reconnect has replaced `socket` while an old receive was outstanding, that late completion ends against the wrong socket. That probably throws, and the catch blocks then call `socket.Close()` on the new connection and raise `raiseTcpSocketDisconnect` with `THEIR_POSSITIVE`. The `manualClose` guard doesn't help here, because it only covers a deliberate close. It doesn't cover a completion that belongs to a socket that was already replaced.

My fix is to pass the socket itself as the async state. The callback recovers it from `iar.AsyncState` and calls `EndReceive` on that exact instance, so the IAsyncResult always matches its owner. I could have added a connection generation counter, but carrying the socket is simpler and works as its own identity check. After `EndReceive` I compare `so != socket`, and if they differ I return silently. That return comes before the zero-length check, so a stale zero-byte result can't report a disconnect with code 0. I add the same comparison to both catch blocks, next to `manualClose`. A test should start a receive, swap in a new connection, let the old one complete or fault, and check that the new socket stays open and no disconnect event fires.